When a table definition changes so that several fields covered by the same index are altered, that index ends up in the table diff's changed-index list more than once. Schema maintenance should then drop and recreate each affected index only once.

The diff builder walks every changed field. For each one it collects all the unchanged indexes that reference that field by name, comparing names case-insensitively, and appends them to tableMetaDiff.ChangedIndexes. An index that spans two or more changed fields is therefore found once per field and added each time. If ChangedIndexes already holds that same Index object from earlier in the method, it gets added again. Whatever consumes the list probably tries to drop or rebuild the index twice, and the second attempt would likely fail or do useless work.

The simplest fix is to skip the add when the list already holds that exact instance. I compare by reference rather than by name because the candidates come straight out of unChangedIndexes, so a duplicate is the same object. Adding Distinct to the SelectMany would handle duplicates inside the loop but would miss an index already in the list. A test should change two fields that share one index and expect the index to appear exactly once.